Several local variables and constants in the fishing game have names that say the opposite of what they hold. They need explanatory comments like "despite its name" to be understood. Examples are a flag meaning "not found" that is called bFind, and a degrees-per-radian value called PI. Names should match their meaning so readers aren't misled.

In the newcomer-teach FishDead, the flag bFind starts true and is set false once a fish in m_lisFishs matches iMainID and iSubID. The later block guarded by if (bFind) therefore runs only when no fish was found. A comment is needed to warn readers of this. I'll rename it to bNotFound so the condition reads naturally, and reword the comment to match. I considered flipping the flag's polarity to a true "found" flag instead. That would mean inverting the initial value, the assignment and the check. A pure rename leaves the behaviour unchanged and is lower risk.

The same cleanup applies elsewhere. The PI constant that really holds 180/π becomes RAD_TO_DEG. bOdd in the gold-coin layout becomes bEven, and num becomes spacing. Every reference to the renamed constant across the project still needs checking so the build doesn't break. Since nothing behavioural changes, existing tests should pass untouched. A test could pin that FishDead takes the fallback path only for an unknown fish.